Plugin authors who declare an extension only for a provider have to pass a null control provider and true for insertElement every time they construct a PluginExtension. They want to name just the provider and get those usual defaults, so simple extensions stay short and consistent.

Right now PluginExtension has a single public constructor taking provider, controlProvider and insertElement. It passes provider and insertElement to the base, creates an empty PluginItems for _extensionItems and keeps the control provider. Most extensions have no control provider and do want the element inserted, so callers keep repeating null and true. I'll add a one-argument constructor that chains to the three-argument one with null and true. Chaining keeps the base call and the _extensionItems setup in one place rather than copying them. A null _controlProvider should be the same value a caller gets today by passing null explicitly, but I still need to check where _controlProvider is read.

The Extentions using also looks unused in this file now, probably because code moved during the wider reorganisation, so I'll drop it and confirm the build still succeeds. A test should build an extension from just a provider name and check that it matches one built with (provider, null, true). That means the same provider, an element that gets inserted, and an empty item collection.